The classic mode select popup passes bare numbers (1, 2, 3) to MainSceneScript.Instance.OnSelectClassicMode for the 4x4, 5x5 and 6x6 boards. Nobody reading it can tell which number means which board. The calls should name the map size they select, so misreads and mismatches are harder to make.

Right now each button handler in ClassicModeSelectPopup guards with isLaunch, sets it to true, and calls OnSelectClassicMode with the literal 1, 2 or 3. Only the button wiring hints at which board each number means. I want every call to say its board directly. I'll cast the MAPSIZE enum values MAP_4x4, MAP_5x5 and MAP_6x6 to int rather than change OnSelectClassicMode's signature to take the enum. That keeps the receiving side and any other callers untouched. The catch is that this only keeps behavior if those enum members really equal 1, 2 and 3, so I need to confirm their underlying values in the MAPSIZE declaration before relying on it.

The isLaunch guard and the outer checks stay exactly as they are. This is a readability cleanup, much like renaming mission to missionIconIndex in UIStageItem. A test should check that each button still passes the same integer as before and that a second press is still ignored.